When a fight spirit is broken through to a new grade, its stars keep their old value instead of going back to 0. The train panel then shows the wrong star progress for the new grade until the server sends fresh info. After a successful break, the spirit should start the new grade at star 0.

The handler for the break reply (fightSpiritAdvanceMsg_) calls UpdateBreakInfo. Then, when the level differs from oldLvl, it closes the break panel and refreshes the train panel after a short vp_Timer delay. Nothing touches inf.star. The local info keeps the star count that opened the break, so the refresh works from a stale star. A new grade should begin empty. I reset inf.star to 0 inside the same level-change branch, before CloseBreak and the delayed refresh, so the refresh reads the reset value. A reply that leaves the level unchanged keeps its star as it is. I am not waiting for the server's later info message: the panel would be wrong in the meantime.

A test should take a spirit to star 10, click btn_Break and check the request frame. It then feeds a break reply at grade 2 and asserts that GetPFight(1).star is 0 and the slider reads "0/160". It should also confirm that a later info message at grade 2, star 0 still shows that value.